Two bugs need fixing and pinning down with tests. First, a download that fails, such as a file missing on the server, still ends up in the download history as finished. Second, on the favourites bar, when some favourites overflow into the drop-down menu and a later short favourite still fits on the bar, the overflow button disappears and the menu entries can no longer be reached. The history should only list downloads that really completed, and every favourite should stay reachable.

The download completion handler in startDownload inserts a row into data_download with the status 下载完成 every time it runs. It never checks e.Error or e.Cancelled, so a failed request is recorded as finished. On the bar side, ThreadRefreshALL places each favourite that fits next to the previous one. The branch that places a fitting item also sets menuButton.Visible to false and removes it from Controls, and it does this every time. So with twelve long names followed by one short one, the short item fits after the overflow has begun, and placing it hides the button for the items already put in ListMenu. One way to fix this would be to send every item after the first overflow into the menu. I would rather keep the greedy fill and only drop the button while ListMenu is empty. The test should therefore expect the short favourite to be on the bar and the button to be visible at the same time. While I am in there, the control and menu updates are better done inside one Invoke, and the refreshing check and set should become a single compare-exchange.

For downloads, the test starts one more download of missing.zip from the test site, which is probably a 404. A failed download never shows up among the finished items, so the test cannot wait for the done count to change. Instead it waits until DSkinListBox1 has no 下载中item left, which works because the handler removes the in-progress row on error too. It then queries data_download for a path ending in missing.zip, asserts that nothing comes back, and disposes the reader.

For the bar, the test adds a favourite with the short name "S" and raises the expected placed total to thirteen. It asserts that the short url is among DUIControls, that ListMenu still has items, and that menuButton is visible and in Controls. The existing checks on total width and on site0 coming first stay as they are.